The chemical-mixing test pours the SO3 jar into the water jar and expects the water jar to become H2SO4. The level's real step is probably the reverse, water into the SO3 jar. The test should follow that flow and prove the level actually completes, not just that it doesn't fail.

Right now, after the H2 jar is used up, the test clicks so3 and then o2. It expects o2 to show H2SO4 and no longer show H2O, and o2's JarMix to report "H2SO4". It then checks for 5 XP, the "Run away!" objective text, and no "GamePlay:LevelFailed" in the log. The jar clicked second is where the result lands. So this order puts the acid in the water jar. That probably doesn't match how the level is meant to be played, and the test never checks that the level finishes.

I'll swap the clicks to o2 then so3. The result should then show on so3: H2SO4 shown, the SO3 label gone, and so3's JarMix reporting "H2SO4". The XP, objective and no-failure checks stay as they are. I'll also assert "GamePlay:LevelComplete:2" in the log, so a mix that only looks right on screen but never completes the level still fails the test.